Rescanning a media folder asks the user all over again about every multi-part movie it finds ("Film CD1", "Film CD2"…), including movies the current index already holds with their parts grouped. That is tedious on every rescan. It also means the scan cannot finish without a window, even when nothing about those movies is new. Parts of a multi-part movie that the index already knows should come back grouped exactly as the index holds them, without asking. The user should only be asked about multi-part movies that are new.

Today the recursive media search collects the possible multi-part files into a candidates list. Whenever that list is non-empty, it hands the whole list to PromptDeflateCanidates, which shows a window so the user can group the parts. So a rescan re-prompts for films the user has already sorted out. The current folder-scan test works around this: its only media files are "a.mkv", "b.AVI" and a DVD folder, so it finds 3 structures and never touches the multi-part path, because the prompt window cannot run under test.

My plan is to check MediaFileIndex.CurrentlyUsed before prompting. I turn each of its AllFiles entries into a MediaFileStructure via FromMediaFile and keep those that contain at least one candidate. Those go straight into the result. Every candidate covered by one of them is then dropped, and only what is left goes to the prompt. I prefer this over remembering earlier prompt answers in some separate store, because the index already records the grouping in MainFile plus AdditionalFiles. Reusing it means a rescan returns exactly what is stored. The index may be null (nothing loaded yet), and the candidate list may be empty. In both cases the known list should just be empty so the old behaviour holds. One edge case needs care: a known movie could match candidates whose set only partly overlaps the files on disk. I take the index's structure as it is and remove every candidate it contains.

The test becomes FolderScanFindsMediaFilesDvdFoldersAndKnownMultiPartMovies. It creates "Sub/Film CD1.avi" and "Sub/Film CD2.avi" on disk and registers a matching MediaFile in an index with the CD2 file in AdditionalFiles. The index is loaded from a path that does not exist, then gets ApplyHardcodedPlaylists. This relies on Load making that index the current one, which I should confirm. Since the test now depends on that shared static, the class goes into the "Index" collection so it does not run in parallel with other tests that set the current index.

The test should pin down four things. The full scan returns 4 structures, and one of them equals FromMediaFile(film), which proves no prompt was needed. The plain .avi scan without grouping returns 3 entries, none with additional files. The existing checks on a.mkv, b.AVI and the DVD structure having a single additional file stay as they are.